On a user group's document, the child groups tab lists the group's subgroups. From there a user can add a new group under it or take a subgroup out from under it. The tab's Assign button does not let them put an existing group under this one. Pressing it should open a dialog that lists the groups that can go under this one. That excludes the group itself, the groups above it, and its current subgroups, since moving any of those would make a cycle or do nothing. Whatever the user picks should then appear in the tab as a subgroup.

The child groups tab presenter, AccessUserGroupChildGroupsAssignedListViewPresenter, fills itself from Groups.GetAllListItemsByGroup(masterId) and can remove a subgroup. It does not create an assign presenter, so the tab's btnAssign cannot open a picker. The base assigned-list presenter probably asks for one through CreateAssignViewPresenter. I add a dedicated assign presenter and view interface. They follow the EntityAssignViewPresenter pattern, filling with GetAssignable and saving with Assign. I also add a plain WinForms dialog built on PlainEntityAssignView.

GetAssignable is where the logic sits. Starting from the master group, I climb ParentID links to collect the group and all of its ancestors into a set. I stop when a parent is missing or when HashSet.Add returns false, and that second check guards against a cycle already sitting in the data. What I offer is every group outside that set whose ParentID is not the master. That rules out the group itself, anything above it, and its direct children. Deeper descendants can still be picked; moving one of them up to sit directly under the master is a real change and creates no cycle. For each picked id, Assign clones the stored group, sets its ParentID to the master and saves it through Groups.Update(original, modified). In the list presenter, CreateAssignViewPresenter hands back the new presenter, and I turn on ReadAllAfterAssign because the dialog sends back ids, not the updated assigned list, so the tab has to re-read after an assign.

I go with a separate presenter and do not try to reuse the list's add path. The add path creates a new group, while this one moves groups that already exist, and the two need different candidates.

The existing test clicked the last row and removed it. I'm widening it. There is a sibling "Other 54" under the same parent as the group. The test opens the assign dialog and captures the Name column on offer. It then asserts that "Groups 54", "Group 54" and "Subgroup 54" are missing from it, picks "Other 54" and presses OK. After that, the tab must list "Other 54". The test then removes "Subgroup 54" by name. Since row order is no longer certain, I move row selection into a SelectRow helper that finds the row by name. At the end, the group should have exactly one subgroup, and that subgroup should be other.